The damage-number loops in the mob and boss classes store the current digit in a variable whose name is misleading (`target` in some, `no` in others). In CSimpleMob it sounds like the attack target. I want one clear, consistent name so the popup code is easier to read and maintain.

In CSimpleMob there are two places that build a floating damage number. Each one walks powers of ten from 1 up to below 100000. When a / i is greater than zero, it takes (a / i) % 10 and activates the child named by that value under the child named by i. That value is stored in a local called `target`. In a mob class, `target` reads like the thing being attacked, which misleads anyone scanning the code. The same loop appears in CHeavyWorriorController, CBossSimple and CCatcherBoss, where the name is either `target` or `no`.

I'm only renaming the local to `digit` in every copy. Behaviour stays exactly the same, including skipping a digit when a / i is zero. The loops could be pulled into a shared helper, but that is a bigger change than a naming fix needs, so I'm leaving it. No test has to change. A quick check that damage popups still show the correct digits is enough.